In HIDE_MC, the field that keeps an ad from being shown more than once per popup showing has the unclear name `g`. A reader cannot tell its purpose without the comment beside it. It should get a name that says what it tracks, and behaviour should stay exactly as it is.

HIDE_MC keeps an int field `g`. OnEnable sets it to 0, and the comment there calls it the one-ad-per-showing guard. Later, in the branch for non-premium players, the code shows a rewarded video or an interstitial only when `MENU_MANAGER.PREMIUM_VERSION == false && g == 0`, and then sets `g = 1`. The logic is fine, but the one-letter name hides its meaning. I am renaming it to `ad_shown`, which reads naturally in the condition.

I am keeping it as an int holding 0 and 1 instead of turning it into a bool. A bool would be the obvious choice, but changing the type would turn a pure rename into a change in how the code is written, and this task only needs a clearer name. The field is not public, so a use outside this class seems unlikely, but I should still search the project to be sure. No test needs new behaviour. A check should confirm that an ad still shows at most once each time the object is enabled, and that premium players never see one.